Several small faults in the pump screen need fixing. When the "TciParam" setting gives only the four dip names, the TCI Ct agent entry should still be there with its default. Stopping TCI before any default agent exists must not crash while logging. An earlier info message must not clear the message flag while a newer message is still meant to show. The "all files" choice in the paperChart file dialog should actually list every file. If the patient file has no readable weight, the pumps should keep the known weight instead of getting zero.

TciParamName holds only the four dip names. The Ct agent needs a fifth entry, so I am adding a default fifth, "TCI Ct,0,0,μg/ml". The init code then has to stop replacing the whole array with the split result. A four-part setting would otherwise leave a four-element array and lose the fifth. The split is capped at 5 parts and only used when there are at least 4, so copying it into the existing array from index 0 always fits. A five-part setting still overrides everything. The array is static and now changed in place, which I think is fine because it is only read after init.

SetInfoMessage is async void. It sets _isSetMessage, waits nTime, then clears the flag no matter what. If a second message comes in during the wait, the first wait still clears the flag early. I considered cancelling the earlier delay with a token, but a sequence number is simpler. Each call takes a number with Interlocked.Increment, and after the wait it clears the flag only if no newer call has happened. If the newer message has the shorter time, it clears the flag itself, and the older one then does nothing, which is correct. A test should post message A with a long time and B with a short one, and the other way round. In both cases the flag must stay set until the latest message's own time is up.

In the stopped-TCI branch of the agent setter, the log line reads _defaultAgent.AgentName. It throws if no default agent is set yet. A null-conditional read fixes the log, and the Dispatcher line already accepts a null selection. The file dialog filter has "*,*" where "*.*" was meant, so the "all files" entry did not list files.

The weight bug is subtler. w is the out variable from double.TryParse, and it is 0 when "体重" does not parse. Passing w to PumpItem.SetBodyWeight then pushes zero into the dose calculation, even though Patient.Weight was correctly left as it was. Passing Patient.Weight keeps the pump and the patient data in step. A test should load a patient file with a blank weight and check that the pump weight does not change.